The line detector breaks a steep diagonal drawn with a pen slightly wider than one pixel into several separate lines. Such a stroke should be recognised as one line, so that map grid and wall detection doesn't fragment on slightly thick, sloped strokes.

A steep diagonal drawn with a 1.5-pixel pen rasterises into short horizontal runs, often two pixels wide, whose columns overlap between neighbouring rows. LineDetector works on the run-length data from RLEBitmap.fromThreshold. It probably assumes each row contributes a single-pixel step that continues the line. When a run is two pixels wide and overlaps the run above, the detector seems to treat that as a break and start a new line. I still need to read the run-joining logic in detectLines to confirm which condition rejects the overlap. The fix is to loosen that condition: a run that overlaps or touches the previous row's run in the expected direction should extend the current line.

The tolerance must stay narrow. Widening it too far could fuse lines that merely cross or run side by side, and the existing assertions on distinct lines and black background points should keep guarding that. For the new test I draw a white line from (10,70) to (50,10) with a 1.5-pixel pen on an 80×80 24bpp bitmap. After detectLines, I read the private _lines list through the test helper SquadManagerStart.field and assert it holds exactly one entry.